The parameter of the WHERE-clause builder that escapes filter values is misspelled "ecsField", both in its XML doc summary and in the code. It should read "escField" so the name matches its escaping role and the doc comment stays consistent with the signature.

ToWhereClause takes a Func<string, string, string> that escapes a non-LIKE filter value for its column, and it returns null for a field it does not recognise, which the method turns into an ArgumentException. The parameter and the summary comment both spell it "ecsField". That reads as a typo for "escape field" and makes the signature harder to follow. I rename it to escField in the signature, the doc summary and the single call site in the non-LIKE branch. Behaviour stays the same: the LIKE branch still builds its own N'%...%' literal, and the null check and the operator validation are untouched.

Positional callers are unaffected. Any caller that passes the argument by name as "ecsField:" would stop compiling, so I still need to search the project for named uses. The doc text should change along with the name so they do not drift apart again. No new test is needed beyond the existing ones compiling and passing.